In the SMS status polling method t_check_send_sms, the loop-control boolean is called `flag`. That says nothing about what it controls, so readers have to trace every branch to learn what it does. Give it a name that says it decides whether polling goes on, and change no behavior.

t_check_send_sms runs off the UI thread and loops on `flag`. Each pass asks _o_sms._a_G_GetSendSmsStatus for a status and pushes the text to _o_lblAlert through Invoke. It keeps going while the status reads "پیام در حال ارسال است". On "پیام با موفقیت ارسال شد" it records the sent message and stops. Any other status also stops it. The name `flag` hides that it only means "poll again". I want a name that reads naturally in the while condition, so I'm choosing `keepPolling`.

This is purely a rename of a local variable. It is confined to this method, so nothing else in the class or project needs to change. The branch structure stays as it is, including the redundant assignment in the still-sending case, and so does the sleep that follows the final status. Any existing test of the stop conditions should pass unchanged.